Each product's UI test project carries its own private copy of the same two reflection helpers: one reads a control's private field by name, the other fires a private event handler. The copies have already drifted in small ways. They should be kept in one place in the shared test support library, so every suite uses one tested version and fixes land once.

In this test class, Field<T> walks from the owner's runtime type up through BaseType, looking for a public or non-public instance field with the given name. It returns the first match cast to T, or throws MissingFieldException with the owner's type name and the field name. Call looks up a non-public instance method and invokes it with (owner, EventArgs.Empty), the usual handler signature. The ACOMT, AS5300MT, AACCMT, OMT and AMT suites have the same copies. Two have drifted: XmlImporter's Call invokes with null arguments for parameterless methods, and NMT's Field uses DeclaredOnly without Public and throws with only the name. I plan to put one Field and one Call on a static Dialogs class in ProVision.Tests and pull them in with using static ProVision.Tests.Dialogs. That way call sites like Field<Button>(dialog, "m_ok") stay as they are, instead of each becoming Dialogs.Field.

Here, removing the helpers also drops the System.Reflection using. The shared versions still need checking against the XmlImporter and NMT call sites. Call must handle both parameterless methods and (sender, EventArgs) handlers, probably by looking at the method's parameter count. Field must find private fields declared on a base class. A small test of the shared helpers should pin down three things: a private field inherited from a base form is found, a missing name throws MissingFieldException, and both kinds of handler get invoked.